The win panel duplicates the lose panel's behaviour: the slide-in and slide-out, Retry, Map, the back button and layer-stack registration. Any fix to one panel has to be copied by hand into the other, and the two can drift apart. The win panel should act exactly like the lose panel, using the same Retry and Map messages, the same animation and the same back handling. The only addition should be the round's stars, score and coins, which it fills in when it opens.

WinPanel is a standalone MonoBehaviour that implements LayerOderInterface. In Start it fills the star, score and coin texts from GameConfig. It then pushes bg up by 1700, starts a coroutine that waits 0.3s and tweens it to (0, 100), and pushes itself onto LayerOderManager without waiting for it. OnDestroy removes it. Retry sends Msg_Retry, Map sends Msg_GoTo with "map" or "supermap" depending on GameShare.CurMode, and OnBack maps to Map. The lose panel probably has this same code, and that duplication is the real problem.

I'll make WinPanel derive from LosePanel and keep only the three Text fields and their setup. A shared base class pulled out of both would also work. But the win panel really is "lose panel plus numbers", so inheriting directly is the smaller step. The texts have to be filled in Awake rather than Start. If WinPanel declared its own Start, Unity would most likely call that one instead of LosePanel's, and the intro animation and layer push would be lost. Awake runs first, and the data is already set by CalResult or CalResultSp before the panel opens. I still need to confirm that LosePanel declares no Awake of its own, or that one would be hidden the same way.

The winPanel and winPanel1 prefabs serialize bg by field name. LosePanel has to expose a public bg with the same name and type so those references carry over. I should also check that LosePanel's Retry and Map targets are the same as the ones removed here, including the CurMode check. A test should open each win prefab and check four things. The panel slides in, the three texts match CurData.Star, CurData.Score and Coin, Retry and Map send the expected messages, and the layer stack gets exactly one push and one removal.